Inserting paint events sometimes behaves as if it remembers the previous insert. When the current selection yields no segment, the insert reuses the axis, value and point worked out last time, and a stale dominant target can carry over into a new pick. A pick on a segment whose targets run downward along an axis is wrongly rejected unless it happens to fall within range on another axis. Inserting brush instructions with only one move instruction crashes instead of doing nothing. Each insert should depend only on the current selection, picks should work for segments running either way, and a one-item list should not crash.

The insert methods share their working values through static fields, and the comment on them already admits the problem: each insert overwrites them and nothing resets them. In the branch that finds the surrounding instructions, `targetVectors` is assigned only when both `firstInstruction` and `nextInstrucion` are found. The `targetVectors != null` check that follows therefore sees whatever an earlier call left behind and recomputes `majorAxis` from old vectors. The nearby comment even describes this reuse as though it were intended. `majorAxisValue` and `selectedInstVector` are probably filled in further down the same path, so they go stale in the same way. In the pick handler, `dominantRsTarget` is never cleared before the picked object is examined, so a pick that does not resolve a target can inherit the previous one.

For the stale state, the fuller fix would be to turn these fields into locals. But other methods in the class probably read them, so that is a larger change than this bug needs. Instead I reset `targetVectors` to null, `majorAxis` to `default(Axis)`, `majorAxisValue` to 0.0 and `selectedInstVector` to the zero vector just before the lookup. That way a call that finds no segment leaves them empty. I still need to check that these match the values the fields are declared with, so that "reset" really means back to the starting state. I also clear `dominantRsTarget` right after entering the `pickedObject != null` branch. I update the class summary to say most fields are never reset rather than none, and I rewrite the comment by the null check to say `targetVectors` stays null when no segment is found.

The bounds test on the pick compares the rounded pick coordinates against `vec1` and `vec2` as `vec1 <= p <= vec2` on each axis. When the segment descends along an axis, that range is empty, so the pick passes only if some other axis happens to accept it. I could swap the two vectors when they run backwards. But `targetVectors` keeps its order for later use, so I would rather leave the order alone and compare against `Math.Min` and `Math.Max` for each axis. The rounding to three decimals and the any-one-axis acceptance rule stay as they are. Where both targets share a coordinate, a pick at that exact value still passes on that axis, as before.

`InsertSetBrushInstruction` guards with `Length > 0` yet reads index 1, so a one-element list throws. Changing the guard to `Length > 1` makes a single move instruction a no-op, which matches "needs at least two". Throwing a clearer exception was the other option, but a silent skip suits an interactive insert better. One side effect remains: `Selection.SelectedObjects.Clear()` runs before the guard, so even a skipped call still clears the selection. The caveat that non-move entries fail the casts is unchanged, and I am not addressing it here.

The edge cases I care about most follow from this. First, an insert that finds a segment, followed by one that does not: the second must end with null `targetVectors` and a default axis. Second, a pick whose target is not resolved must leave `dominantRsTarget` null. Third, segments whose coordinates fall, rise, or stay flat on an axis must all accept a pick between the endpoints.

Tests should pin down each of these. Run two inserts in sequence and check that the second sees no leftover axis, value or point. Check that a pick on a descending segment is accepted within its bounds and rejected outside them. Check that `InsertSetBrushInstruction` with a one-element list returns without an exception and adds no instruction, while a two-element list behaves as before.